The backing field for `Mappings` on `SerializedWorkspace` is named `itemField`, which reads like a generic tool default and doesn't say what it holds. Rename it so its name matches the property. XML serialization output and the public `Mappings` property must stay exactly as they are.

`SerializedWorkspace` exposes a `Mappings` array of `InternalMapping`. It is annotated with `XmlArrayAttribute("Mappings")` and `XmlArrayItemAttribute("InternalMapping")`, and it is backed by a private field called `itemField`. That name gives no hint that the field stores the mappings. It is part of a wider naming cleanup that also fixes the `triggetType` typo elsewhere and renames `transportSchema` to `binding`. I'm renaming the field to `mappingsField` so it follows the usual "property name plus Field" pattern.

`XmlSerializer` works from public members and their attributes, so a private field's name does not affect the element names. The wire format stays the same, and the property's name, type and attributes are untouched. The only places to update are the getter and setter of `Mappings`. It is probably worth a quick search to confirm nothing reaches the field by reflection. A round-trip test should serialize a workspace with a couple of mappings and check that the `Mappings`/`InternalMapping` elements come out as before and deserialize back.